ModuleProcessContext keeps a public Module property that holds the NetworkModule handling the request. Nothing should depend on it. Drop the stored module from the context so the context carries only the handle, action, session and request. The public Create signature must not change.

Right now ModuleProcessContext takes a NetworkModule in its private constructor and exposes it through a public Module getter. It also stores handle, action, session and request in readonly fields. The context is there to process a request and record a Result. Holding the owning module as well lets callers reach back into the module through the context, and I want to remove that coupling. I'll drop the module parameter from the constructor and delete the Module property. The static Create keeps its NetworkModule parameter so existing call sites compile unchanged. The parameter becomes unused for now, which is cheaper than changing every caller, and it may still be useful for diagnostics later.

Any code that reads context.Module will stop compiling, so I need to search the project for those reads. Each one has to get the module some other way, probably from the caller that already holds it. Tests should confirm that Create still builds a context whose Result starts as NotProcessed. They should also confirm that request processing behaves the same as before without the property.